The natural string comparison in GarreTro sorts names containing long digit runs wrongly. For example, names with 14-digit time stamps overflow a 32-bit number and come out in the wrong order. Digit runs like these should compare by their true numeric value.

Right now, when both strings have a digit at the current position, the comparer reads each run into an int. It accumulates number1 and number2 digit by digit, then sets result to number1 - number2. A 14-digit time stamp is far past int range, so the accumulation wraps. The two numbers can then compare in either direction, and the order becomes arbitrary. Even runs that fit can go wrong, because subtracting two large ints can overflow and flip the sign.

I am widening both accumulators to long, which holds 14-digit values with plenty of room. I am also replacing the subtraction with number1.CompareTo(number2). A long difference would not fit into an int result anyway, and CompareTo gives a sign without any overflow risk. Runs longer than long can hold would still wrap, so comparing by digit length first would be the fully general fix. For now, long covers the stated need. Leading zeros keep behaving as before, so "a01" and "a1" still tie at this point. Tests should cover two 14-digit stamps differing in a low digit, pairs around the int limit, and the leading-zero tie. Callers that rely on the result's magnitude rather than only its sign probably need a look.